The prescription-title catalog form (FrmDanhMucTieuDeDonThuoc) subscribes to change notifications from the shared catalog instance but never unsubscribes. Closed forms therefore stay in memory and keep receiving updates. Each closed form should be released and stop reacting to catalog changes.

The constructor wires Instance_Change onto DanhMucTieuDeDonThuoc.Instance.Change. That instance is shared and outlives any single form, so its delegate list keeps a reference to every form that was ever opened. Nothing removes the handler, so a disposed form cannot be collected. Instance_Change also keeps running on it, which probably touches controls that are already disposed. The comment in the constructor even admits the handler is never detached. The fix is to unsubscribe in the existing Dispose(bool) override inside the disposing branch, before components are disposed. Removing a new ChangeHandler built from the same target and method works because delegate equality compares both.

I could instead detach in FormClosed, but a form that is disposed without being shown or closed would skip that path, so Dispose covers more cases. The constructor comment also needs updating to say the handler is detached in Dispose. A test should open and dispose the form and then raise Change. It should confirm the handler no longer runs and that a weak reference to the form can be collected.